The document editors and article screens compare Id_TipusCalcul against bare numbers (2, 3, 4, 1) to decide between table pricing and tariff pricing, and to choose the calculation type. Readers have to remember what each number means, and a typo silently sends an article down the wrong pricing path. These checks should use the named calculation types so the intent is readable. Behaviour should not change.

Here the colour list for the selected supplier is built one of two ways. When FilaArticle.Id_TipusCalcul equals 2, the colours are joined through Taules. Otherwise they go through ArticlesTarifes. Both paths also join through RelacioGrupColorProveidorColor and ProveidorsGrupsColors. The literal 2 means "by quantity / table", and that only shows in comments. The same comparison is repeated across the series, supplier and colour-group code in other editors. One comment says the conditions must be kept in step with it. So a bare number is fragile. The Article class already exposes a TipoCalculo enum with a Taula member, so I compare against (int)Sys.CoreGestor.BLL.Articles.Article.TipoCalculo.Taula. I also update the comment to say "Taula" rather than "2".

I'm not adding a new constant or helper. The enum already exists, and the cast keeps the int column comparison unchanged. One point still needs a look: Taula must actually have the value 2, or every branch flips. That is what a test should pin down. For an article of each calculation type, the same colours, series and suppliers should come back as before. The sibling editors get the same replacement, including the Superficie/Metros/Directe cases.